Frames with command codes 11 and 14 decode the second 32-bit header field wrongly. The field is read starting one byte too early, so it overlaps the last byte of the first field and the value passed on to the sensor decoder is garbage whenever the surrounding bytes are non-zero. Readings routed through BootData therefore come out with the wrong secondary parameter. The header should decode as three clean 4-byte regions (type, parameter, data). At the same time the frame-related types and accessors should carry clearer names, and the rest of the project should follow.

Today `OnFrameReceived` switches on the command code of the received message, obtained through `message.vt().wz()`. For codes 11 and 14 it fills `BootData.ge` from bytes 0–3 of the payload and `BootData.gf` from a `ToUInt32` at offset 3. Case 11 then copies four bytes starting at offset 8 into `BootData.gg`. Case 14, when the payload length from `tk()` is greater than 12 and the tail is at least 64 bytes, takes the tail from offset 12 onward. So both handlers already treat bytes 8 and 12 as boundaries, and the layout they imply is three back-to-back 4-byte slots.

Reading `gf` at offset 3 breaks that layout. It picks up bytes 3–6: the top byte of `ge` plus the first three bytes of the real field, and it never reads byte 7. On a little-endian machine the result is the wrong value shifted by one byte. The only time it comes out right is when bytes 3 through 7 all hold the same value, which is probably why small type values hid the problem. The fix is to read at offset 4 in both cases. That lines `gf` up with the gap between the first field and the copy at offset 8.

I considered whether offset 3 could be deliberate, for example a 3-byte first field. It can't be: `ge` is read as a full `UInt32` from offset 0 and compared to `10U`. That comparison only makes sense if all four bytes belong to it. So the fix is the offset alone, and nothing about how `ge` or `gg` is read changes.

Alongside this I'm renaming the message type the handler receives from `FrameMessage` to `Holder`, and its payload accessor from `vt()` to `GetPayload()`. The outgoing `Frame` becomes `Packet` in `SendCommand` and `SendFrame`. These are pure renames, and the member calls on the payload and packet (`wz`, `xa`, `tk`, `xb`, `tj`) stay as they are. Because the handler's signature changes, the event or delegate it is subscribed to must be updated to the new type. The transport method `__nc2a0ee679398cf6b5d287380` takes the frame, so its parameter type has to change too. Any other callers that build or pass these types also need updating, and I still need to search the project for every use of the old names. I'll also check whether any other handler or encoder reads the same header with the same wrong offset. The matching sender side, if there is one in this codebase, should write at 4 as well.

Case 14 has one wrinkle. It reads `ge` and `gf` before checking `tk() > 12`. With the corrected offset it needs bytes 0–7, the seven-byte span the old offset 3 read (bytes 0–6) plus one more. I'm keeping the control flow as it is and only correcting the offset. Beyond that, nothing in these branches changes: the `ge == 10U` check, the clearing of `gg`, and the `DecodeReading` calls all keep their current behavior.

A test should build a code-11 payload with distinct bytes in every position. It should assert that `gf` equals the little-endian value of bytes 4–7, that `ge` matches bytes 0–3, and that `gg` holds bytes 8–11. A second test should do the same for code 14 with a payload longer than 12 bytes, and check that `gf` is decoded from bytes 4–7 there as well. The rename itself is covered by the build succeeding and by an existing send/receive round trip.